In the Berkeley DB helper code, the two loops that read caller records out of a JSON array build each record in a local variable called designModel, although the object is a CallerModel. The name is misleading: a reader looking for the caller being assembled finds a "design" model and has to check the type to be sure. The local should be named after what it holds, so the parsing code reads clearly. The rename must not change behaviour: every field, every fallback value and the order of the list must stay exactly as they are now.

Both loops do the same work. Each one walks the json array by index, parses each element into a JObject, creates a new CallerModel and fills in Index, AreaName, CallerID, CallerNum, CallerName, BraceletID and EmployeeName. A missing Index falls back to i + 1, which is the 1-based position in the array. Any missing string field falls back to an empty string. The finished object is then appended to list. The only problem is the local's name. It is called designModel, which probably came from copying code that handled some other model, and it now suggests a type this code never touches.

My fix is to rename the local to callerModel in both loops, including the declaration, every assignment and the list.Add call. The name matches the type and the domain, so someone reading either method sees at once what is being built. I am not going to merge the two loops into a shared helper, even though they are nearly identical. The only visible difference is that one assigns CallerID before CallerNum and the other does the reverse, which has no effect. A helper would still be a structural change, and here I want a rename that cannot change behaviour. The same goes for the repeated if/else null checks: a null-coalescing rewrite would be tidier, but it is a separate cleanup.

Since each declaration is scoped to its own loop body, the two renames cannot collide with each other. I still need to confirm that neither enclosing method already has a variable or parameter named callerModel. If one existed, the C# compiler would reject the new local declaration. The comments above each block, the 1-based fallback note and the "same fallback as for callers" note, stay true as written because the logic they describe does not change.

This fits with similar naming fixes I am making in the same pass elsewhere in the project. The SatrtOrder typo becomes StartOrder. The serial-port read buffer data1 becomes data. In the embedded-resource copy, fileStream and fileStream1 become resourceStream and fileStream, so the source and the destination are clearly named. The cardType parameter of RefreshCallerName becomes callType, because it is compared against CallType. None of these changes touch this file. They are the same kind of correction: a name that misdescribes its value gets replaced.

Nothing outside this file can depend on a local variable's name, so no callers need updating. Since the method containing these loops is not renamed, anything that calls it is unaffected. The one thing I want to do is search the file for any leftover designModel, to make sure I have not missed a use that would stop it from compiling.

For tests, the aim is to pin down that behaviour is unchanged. A test should feed each parser a JSON array where one element has every field, and check that each property is copied over. It should also include an element with no Index in third position and expect Index 3. Another element should lack the string fields and have each one come back as an empty string. Finally, the test should confirm that the output list has the same length and order as the input array. Running the same test before and after the rename should give the same results.